When a part (or package) quantity edit is saved, the journal record should say whether it was a receipt or an issue, and show the signed amount that was actually changed. Right now the type decision and the amount written into the journal text come from a key that does not match the edited quantity, so records can be misclassified or carry the wrong number.

The routine copies the edit figures into DB_exe.ht_PUB_EX. DET_CNT comes from det_cnt_1_new, DET_CNT_0 from det_cnt_0, and DET_CNT_EDIT from det_cnt_1_oper. After that it branches on ht_PUB_tmp("det_count_1"): a negative value gives i_TY = 4 with the "Расход" text, and anything else gives the receipt branch, type 3. After a successful DBpr__DETAL_EDIT it appends det_count_1 to s_ZAP before GUR_REC_ADD. So the journal type and the number in the text come from a key other than the one passed on as the edit amount. If det_count_1 is never set, or is stale, the check probably falls through to receipt, and the text gets an empty or wrong value.

The fix is to use det_cnt_1_oper, the signed amount already sent as DET_CNT_EDIT, for both the sign check and the appended value. That keeps the record in step with what was saved. A zero amount still counts as a receipt, which is how the current `< 0` test already works. Other code that still fills or reads det_count_1 needs a look. A test should check that a negative oper amount gives type 4 with the negative number in the text, and a positive one gives type 3.